The DMS server extension doesn't compile. Several of its source files pull in namespaces that the project doesn't reference or that don't resolve, and some contracts the code relies on have no declarations. The extension needs to build again so it can be deployed and worked on.

This file opens with using directives for namespaces that either don't resolve in this project or go unused. Those are Bentley.ECOM.ECOMWs2, Bentley.EC.Persistence.Base, Bentley.ECSystem.Offline, Bentley.Collections.Generic, and Bentley.EC.Presentation.Model with two of its sub-namespaces. An unresolvable using is a hard compile error, so each of these blocks the build on its own. The plan is to drop the ones nothing in the file relies on. I'll keep the ones that still carry types, such as Bentley.ECOM.ProjectWiseProvider, Bentley.EC.Persistence, Bentley.EC.Presentation and DmsUtility.

Pointing the project at extra assemblies just to make the dead imports resolve would be wrong. The file body should be checked to confirm that no type came only through a removed namespace. The Presentation.Model ones need particular care, since selection and rendition types can sit there. The sibling files need the same cleanup. The handler, executor and buffer interfaces they use also need real declarations. A clean build of the whole project is the check that matters here.